In the Michael Jackson Icon Black Or White pick-em setup, the background transition, the attached speaker and the record sprites are built from cloned AE comp data, but the clones are cast to a type that no longer matches what the sprite factory takes for animating comps. This probably means the setup either fails to build or ends up with null comps. The pick screen should build its background, both speakers and the record from their own independent copies, in the same way the other Hydra games now hand cloned comps to the factory.

The pick-em setup creates `_sprite_PickEmBKG`, `sprite_PickEm_ATTACH_Speaker` and `_sprite_PickEmRecord` with `PhantomSpriteFactory.CreateAnimatingAECompSprite`. Each call takes a clone of an asset-map comp, and each clone goes through `as PhantomAECompData`. The sprites are then used straight away. `GetAEComp()` on the background replaces the right and left speaker layers with separate clones of the speaker sprite and disables the feather layers. The record is placed at the `WHEEL_RECORD_BKG` anchor and scaled by 2.06. All of this assumes the factory gets a real comp and not null.

WildFlash's calls are moving from `as PhantomAEComp` to `as AnimatingAEComposition`. That suggests the factory overload for animating comps now takes `AnimatingAEComposition`, so the old casts here no longer line up with it. An `as` cast to a mismatched type is the worst case. If the code still compiles, it yields null without any error, and the first `GetAEComp()` call would fail far from the real cause. So I'm changing all three casts in this file to `AnimatingAEComposition`, matching WildFlash.

I thought about using a hard cast instead, so a wrong type throws right at the call. I also thought about dropping the cast, the way the new Dashing Dollars pick-dollar class passes `Clone()` straight through. But the comp fields in this asset map may not have a typed `Clone()`, and I'd rather keep the same form WildFlash uses in this change. A hard cast is still worth doing later if nulls show up.

The cloning itself has to stay. The speaker sprite is cloned once per side so the two layers don't share an instance, and the background and record must not share animation state with the asset map's originals. Those lines keep their structure; only the cast target changes. The asset-map fields `_aeComp_PickEm_Trans_In_AECompData`, `_aeComp_PickEm_ATTACH_Speaker_AECompData` and `_aeComp_PickEm_Record_AECompData` still need checking: they must hold `AnimatingAEComposition` instances, or the new cast will be null as well. Any other `as PhantomAECompData` casts in this game probably need the same fix.

A test should build the pick screen and check four things. The background's `GetAEComp()` is not null. The two speaker layers hold different sprite instances. The feather layers are disabled. The record sprite exists at its anchor with scale 2.06.